When a list row is selected or reached with the arrow keys, the item list control does not scroll it into view properly. Once the view has been scrolled, pressing Down jumps the view even when the row is already visible. A row above the view is never brought back. Selecting a row off-screen can push it right past the top edge. The row should end up just inside the view, at the bottom edge if it was below and at the top edge if it was above.

In the selection path, calSize ends as the bottom edge of the row, and offsetY is that edge minus _scrollbar.Value. When the row is out of view, the code clamps calSize straight into Value. That puts the row's bottom edge at the top of the control, so the row is scrolled out of sight. I want a row below the view to land with its bottom at the bottom (calSize - Height) and a row above it to land at the top (calSize - ItemHeight), still clamped as the comment describes. The visibility test should also accept offsetY equal to Height, because a row whose bottom sits exactly on the bottom edge is fully visible.

In the Down-key path, posY is the new row's bottom. The check adds Value instead of subtracting it, so any scroll makes it fire too early. I correct the sign and add the above-view case: when posY - Value <= 0, I set Value to posY - ItemHeight. A test should press Down from the top until the view moves. It should scroll partway and check that Down on a visible row leaves Value alone. It should check that Down onto a row above the view moves that row to the top. It should also select a row below the view and check that its bottom lands at the bottom.